The DTS and DTS-HD audio tables, their relations, and the related accessors and delete helpers are all named "Ralmedex". That name is unclear and does not match the DTS format described in the surrounding comments (for example "DTS別テーブル" and "AudioDtshd"). This makes the dataset code hard to read and search. Everything tied to these formats should use DTS naming consistently, with the same structure and behaviour as today.

Right now the relation-building code creates two relations. AudioRalmedexToAudiosRelation links AudiosTable.ID to AudioRalmedexTable.ID. AudioRalmedexHDToRalmedexRelation links AudioRalmedexTable.ID to AudioRalmedexHDTable.ID, so the HD table reaches Audios only through its parent. I only want to rename things. The parent and child columns, the two-step chain, and the insert-order comment must stay exactly as they are, with only the Dts wording changed. I could keep the old members and add Dts-named aliases, but then there would be two names for one thing, which is the confusion I am trying to remove. So I rename everything in one pass.

The rename reaches beyond this file. It touches the table and relation fields, the public getters, the delete helpers that walk the DTS-HD to DTS to Audios chain, and the DataSetConsts strings. The constants are compiled into calling assemblies, so those callers need a rebuild. The table name string also changes to "AudioDts". Anything that maps dataset tables to a database schema or persisted data by name still needs a look. Whatever calls CreateAudioRalmedexRelations and the HD variant must be updated. A test should check that both relation names resolve and that their columns are unchanged. It should also check that deleting a DTS-HD row still removes its DTS parent, the audio row, and the base-object rows.